The level setup code that builds the bike and its audio calls the Sound helper with bare positional arguments such as null and true. A reader cannot tell at the call site what the true means, or why a null sits before it. It is easy to pass the wrong value in the wrong slot. I want these calls to state plainly that the sound loops, and to drop the placeholder null wherever no name is given. Behaviour must stay exactly the same: the same sounds, the same names, the same parents, the same looping.

Today the bike setup attaches sounds through calls such as Sound<whell1sound>(frame.transform, null, true) and Sound<bigwind2>(frame.transform, "Chain", true). The music is set up with Sound<DnB>(null, "Music", true). From the calls, the helper takes a parent transform, then an optional name, then a boolean that makes the sound loop. The bare true says nothing to a reader. Where no name is wanted, a literal null has to fill the name slot just so the boolean can be reached. That is the real readability problem: the meaning of the last argument is hidden, and a null in the middle adds noise.

I'll pass the flag as a named argument, loop: true. Where the name was null, I'll drop it and rely on the name parameter's default. I could add a separate looping variant of the helper or a wrapper, but named arguments fix the call sites with no new API and leave Sound itself alone. One thing to check first: the parameter really is called loop. The name parameter's default also has to be null, which the original null argument probably matched. If either is wrong, the build fails or a sound gets a different name. Calls that never passed the flag, like the brake, minicollision and fall sounds, stay as they are. The DnB music call keeps its explicit null parent, because that is the first positional parameter and cannot be dropped.

Nothing outside these call sites should need to change. A test, or a quick play-mode check, should confirm that the same set of sound components exists under the frame. The Chain and Gravel instances should keep their names and the chain and gravel flags, every sound that looped before should still loop, and the Music object should still loop.